Several screens fill a read-only Spread sheet from a DataTable returned by a server request, and each one repeats the same column, header and row copying code. I want that display behaviour kept identical but defined in one place, so the screens can't drift apart when it changes.

In this window, after the request for SEI_GYAKU and DATA_KBN succeeds, the "ResultList" DataTable is deserialized, or an empty table is used if it is null. The code then sets the sheet's ColumnCount and RowCount, labels each column header through DmsLanguage.GetText on the column name, copies every cell, and sets OperationMode to ReadOnly. The link list screen does the same thing word for word with "LinkList", so the loop is duplicated. I plan to move it into a static ReadOnlyTable(sheet, list) on ScreenLayout, which already holds sheet-building helpers such as the header setup. That fits better than a base class.

The helper should have the same body, so behaviour does not change. An empty table gives zero columns and zero rows. It still sets ReadOnly. Both callers must switch to the helper, and this file needs ScreenLayout from the DrawingManagement.Window namespace, which probably still needs a check. A test should confirm that the header text, cell values, counts and read-only mode all match what the screen showed before.